Resetting progress leaves the control paddle unlocked. After a reset, a player who had bought it still has it, while every other paddle and upgrade goes back to its starting state. A reset should clear that unlock too, so the player truly starts over, and tests should check for this.

Today resetTest.ByBy sets ctrlPaddleLevel back to 0 and clears virusPaddleUnlocked, but it never touches ctrlPaddleUlocked. The level drops to zero while the unlock flag stays true, so the player keeps access to a paddle they are meant to have lost. The fix that fits the method's pattern is to set GameControl.control.ctrlPaddleUlocked to false next to the ctrlPaddleLevel line. The field name is misspelled, but I'll reference it as it is and not rename it, since other code probably uses that name and possibly saved data too; that still needs a look.

The test ResetClearsProgressAndScoresInBothFiles has to cover this in two places. First, it sets the flag to true before ByBy and asserts it is false straight afterwards, which checks the in-memory reset. Second, it sets the flag to true again, alongside the other scribbled values, before Load, then asserts it is false after Load. The second part only passes if the cleared flag actually reaches the saved file and is not just cleared in memory.